Time sync fails when the NTP server name resolves to an IPv6 address first. The lookup takes the first resolved address, but the UDP socket only supports IPv4, so connecting fails. Syncing should work whichever address family the server resolves to.

When the NTP server is given as a hostname, the code calls Dns.GetHostEntry and takes the first entry in AddressList. It then builds the endpoint from that address. The socket, however, is always created with AddressFamily.InterNetwork. If the first address is IPv6, socket.Connect throws, and the sync attempt fails even though the server is reachable. The existing comment already admits this. I could filter AddressList to pick the first IPv4 address, but that breaks IPv6-only hosts and leaves IPv6 literals unusable. Creating the socket with addr.AddressFamily fixes every case at once and keeps the "first resolved address" behaviour.

Whatever addr holds when no hostname resolves, it still needs a look to confirm it is a valid address. The socket and Connect now take their family from it. The comment also needs updating. A test should pin down that a server resolving to an IPv6 address connects without an address-family error, and that IPv4 still works.